When the preset folder is empty and I confirm a restore in the recovery center, the category and subcategory restore dialogs misbehave: nothing is selected, yet they try to restore anyway. Confirming with nothing to restore should simply close the dialog and leave the preset folder untouched.

Today the restore_cat and restore_department handlers act on any Yes answer. restore_department casts and reads cboTemplate.SelectedItem, and restore_cat uses cboCategory.SelectedItem. With an empty preset folder those are null, so the restore code probably runs on nothing and fails. In restore_cat the catch blocks swallow every exception silently. I am guarding both Yes branches on a non-null selection, because an empty list is the real cause. I am not catching the failure afterwards. I am also replacing the empty catches with an error dialog that shows the exception message, so real failures get reported instead of disappearing. The constructors centre on Form.ActiveForm, which is null when the app lacks focus. That would break under a test runner, so I will centre on _parent instead.

The test opens the recovery center from Form2 and starts each restore with nothing in the preset folder. It answers Yes and clicks radButton1. It then asserts that the dialog is no longer open and that Directory.GetFiles(Preset) is still empty, so no file was written.